Shipment list view models never get collected once their pages are left. Each one subscribes to the favourites service's override notification and only unsubscribes in its finalizer, but the long-lived service keeps the handler alive, so the finalizer never runs. Leaving a list such as the related shipments list should let it be collected.

Today the service exposes Override as a plain field-like event and raises it with Override?.Invoke after MarkFavourite gets success from the server. Because the service outlives the pages, it strongly holds each delegate and, through it, the ShipmentListViewModel. That view model removes its handler only in its finalizer, which cannot run while the service references it. So every list ever shown leaks. Making the view model unsubscribe when the page disappears would need page lifecycle hooks. The view model already relies on its finalizer, so I keep the public event and let the service hold its handlers weakly. Xamarin.Forms' WeakEventManager does this, so I back custom add/remove accessors with one and raise through HandleEvent using nameof(Override).

The finalizer runs on its own thread and calls remove, which can race with add or with raising. I lock on the manager instance around all three. The view model's comment needs updating to say the finalizer now runs. A test should navigate away from the related list, drop the last reference, pop to root, and then force GC and finalizers until a WeakReference to it is no longer alive.